In the image export form, the two arrow panels, pnlLeft and pnlRight, share hover handlers whose names are misleading. pnlLeft's MouseEnter is wired to a handler named after the right panel, and pnlRight's MouseLeave is wired to one named after the left panel. Hover behaviour should stay exactly as it is, but the handler names should describe what they actually serve so the code is easier to follow. The drawing code's Graphics variable names are also confusing and could be tidied at the same time.

Right now both arrow panels subscribe MouseEnter to pnlRight_MouseEnter, which sets this.Cursor to Cursors.Hand. Both subscribe MouseLeave to pnlLeft_MouseLeave. The sharing itself is correct, since each arrow should show a hand cursor on hover. The names suggest per-panel behaviour that doesn't exist, though, and anyone reading the designer file would reasonably suspect a wiring bug. I'll rename the handlers in the form's code to pnlArrow_MouseEnter and pnlArrow_MouseLeave and update the four subscriptions in InitializeComponent to match. The alternative the code hints at is splitting them into separate left and right handlers, but that would only duplicate identical bodies for no gain. The click handlers really do differ, so they keep their per-panel names.

The MouseEnter rename is straightforward. The MouseLeave handler's body probably resets the cursor, and I still need to check it and confirm it doesn't use sender in a way that assumes the left panel. While I'm in that file, I'll rename the Graphics parameter e to g in drawToImage and drawWholeClockGraphic. That lets me drop the redundant "Graphics g = e" alias and switch the stray e.DrawImage and e.DrawString calls to g, and I'll rename e1 to graphics in the export routine. There is no behaviour change, so the check is that the build succeeds and hovering either arrow still shows and clears the hand cursor.